On the part-labels screen, pressing print with the count box left empty should stop with the usual "مقداری وارد نشده است" warning, just like a zero count does. The test should pin that down too, so an empty count can't slip through to printing.

The print handler checks that a property is chosen, then rejects a count through `txtCount.Text.ToInt32() <= 0`. I'm not sure how `ToInt32` treats an empty string. It might throw, or it might return some default, so a blank box may never reach the warning at all. Switching the check to `ToIntNull() ?? 0` makes blank or unparsable text count as zero. That puts it through the same path and message as an explicit zero. I prefer this to adding a separate emptiness check, since it keeps one condition and one message for "no usable count".

The test `PartLabelsGoToThePrintForTheChosenPropertyAndCount` currently picks the first property and types "2". I'll insert a step before that: clear `txtCount`, click `btnPrint`, and assert the reply contains the missing-count message. Then it goes on with "2" as before. The comment above the test should also say the count is required, not just the property.